The volume test reaches into the Xamarin.Forms element tree to find the right volume slider and polls its enabled state up the parent chain. That ties the test to page internals. It should judge the slider the same way the other steps do, through what the phone's screen reports. It should fail clearly if the slider is shown as disabled, and it should then go on to type the new volume.

Today the test taps Volume and waits for TA-MainVolumeSliderRight. It then walks the logical children of Screen.CurrentPage through a recursive Descendants helper to find the Slider with that AutomationId. After that it waits up to 5000 ms for IsEnabledOnScreen, which climbs Parent looking for any VisualElement with IsEnabled false. This is the only place the test touches Forms objects directly. Every other phone step goes through Phone.Run and the screen. So the check tests something different from what a user would see, and it depends on the tree layout. I'll use Phone.Screen.Describe() instead, split it on Environment.NewLine, take the first line starting with "<TA-MainVolumeSliderRight:", and assert that it does not contain "(disabled)".

Once the check goes, both helpers have no callers, so I'll delete them. One trade-off is that I drop the polling. Walk.Until has already waited for the slider to appear, but if it can show up disabled and enable itself a moment later, a single assertion could flake. I'll need to see whether Describe reports that state at once. If no line matches, First throws. That reads a bit less clearly than an assertion, but Walk.Until has just confirmed the slider is present.